In the material sell invoice screen, the profile and fitting detail grids are both fed by the same detail query, so each grid can show every material line on the invoice instead of only its own kind. Profiles (item type 1) belong in the profile grid and fittings (item type 3) in the fitting grid, so users can read each list correctly.

Right now OnGetPresentationChild builds a SMInvoiceMaterialDetail_Query in both branches. When BizObjID is 20023 it attaches the dev config menu to grdChild, and otherwise to grdFitting. The two queries are built from the same page parameters and the same controls, so nothing tells them apart. Both grids probably end up with the same set of lines. The split by BizObjID already lines up with OnGetChildAdapterResult, which makes it the natural place to decide which item type each child query loads. The fix is to give the query an ItemType and set it to 1 in the 20023 branch and to 3 in the else branch.

The query class is in another file. It needs the ItemType property, and its SQL or filter has to actually use it. I still need to check what it does when ItemType is left unset, since other screens may create this query and should keep getting every line. The comment above the branches should also say that they differ in item type. A test should load an invoice that has both profiles and fittings, then confirm that grdChild lists only type 1 lines and grdFitting lists only type 3 lines.